The applicant data contract no longer needs to expose the middle name as a serialized member, so the accessor should stop carrying the "middleName" contract key and should not be overridable. The IqamaTransfer accessor is defined in more than one part of the partial class. It should have a single definition that still serializes under the exact key "IqamaTransfer", so the payload is unchanged and the build is unambiguous.

Today parmMiddleName is a public virtual accessor tagged with DataMemberAttribute("middleName"), so the serializer treats middle name as a contract field. It follows the usual parm pattern. With the default _useCurrentValue of true it returns the stored value and ignores the argument, and passing false stores the value. Middle name should no longer take part in serialization, so I drop the attribute and the virtual modifier and give the method a different name. That name, atm, is unclear as a description, but the getter/setter logic and its comment stay the same. Any callers of parmMiddleName, and any overrides or extensions of it, need a look because they will stop resolving.

For parmIqamaTransfer, another part of the same partial class already defines the method, and that definition is now marked with DataMember("IqamaTransfer"). Keeping this copy too would give two definitions of one member. So I delete this one and keep the other, which carries the capitalised key. I do not rename the other definition to lower case, because serialization keys have to match exactly. A test should check that a serialized instance has no "middleName" key, still has "IqamaTransfer" with that exact casing, and that calling either accessor with false stores the value while the default call returns the current one.